Adding a device node can leave two entries with the same CellIndex when two adds run at the same time, even though the pool is meant to hold at most one entry per CellIndex, with the newest winning. Concurrent adds should keep that guarantee. The DeviceId and GroupId pools have the same problem.

Today Add scans GetAllDeviceList and removes every entry whose CellIndex matches, but it does this before taking m_lock. Only the final DvsModelList.Add runs under the lock. Two threads adding the same CellIndex can both finish their removals before either one adds, so both entries survive. A removal can also run while another thread is adding to the same List, and List is not thread-safe. The fix is to move the scan and the removals inside the same lock as the add, so the whole replace happens as one step.

GetAllDeviceList probably takes m_lock itself. Monitor is reentrant, so acquiring it again inside is fine, but I'll check. I also need to confirm m_lock is static like DvsModelList, because an instance lock would not serialise Adds across instances. The DeviceId and GroupId pools need the same reordering. A test should run many concurrent Adds with the same key and assert that exactly one entry remains.